The test for writing dispatch numbers checks nothing useful. It accepts -1 as the result of every update, so a statement that matched no row, or the wrong row, would still pass. It is also tacked onto the end of an unrelated reports test, reusing that test's folder and a fixed dispatch number.

I want it as its own test on a fresh folder, asserting the real number of rows each update touches and that the officialisation's channel is actually stored. I also want the comment on the alert-days comparison in the stamps test to say correctly how the text value is compared.

Today the reports test ends by calling `UpdateEstadoSeguimientoDjai`, `UpdateEstadoSeguimientoDespacho` and `SeguimientoUploadFileDA.UpdateSeguimientoEstado4` and expecting -1 from each. Its comment says these statements use table-qualified SET columns and UPDATE ... FROM ... JOIN. The -1 proves only that the statements ran without throwing. The database under test now reports affected rows for these forms, so these assertions can say much more. The fixed number "24001IC04000001A" is also a problem: rows left from earlier runs could match the join.

I am moving this into a test of its own. It calls `Db.Ready()`, makes a new folder with `Tag()` and `Folder(carpeta, "IC04", "D" + carpeta, null)`, and uses the returned id. The dispatch number is "N" + carpeta, so the update-from-join can only reach this folder's stage 4 row. The expected counts follow from that setup. The folder has no DJAI stage, so writing the DJAI dispatch touches 0 rows. Writing the dispatch to stage 4 touches 1. The officialisation looked up by that dispatch touches 1. I could keep appending to the reports test, but a separate test gives the failure a clear name and stops it depending on the state that test builds up.

A row count alone does not prove the right column was set. So the test also reads `Canal` from `SeguimientoEstado4` for the folder and expects "ROJO", the value passed in. The query uses `Id = @Id` with the folder id. That assumes stage 4 shares the folder's id, which probably holds given how `Folder` builds the stages, but I still need to confirm it. The reports test keeps its `GetReporteContendores` null check and now just ends there.

In the stamps test, the comment on `selectBySendMails` says only a row inside the window is checked because number and text are compared differently. That is no longer the reason. The days setting `txtDiasAlertaVencimientoEstampillas` is sent as text and the comparison converts it to a number. I am shortening the comment to say that. The assertions there stay as they are: the due folder is in the result, and the setting reads "5".